The converters that fill the shared pLink and gLink maps do not agree on how keys are built. Each converter tags its keys with a type code from a different enum: down-group types, GP1, fader types, pLink or gLink link types, device types. Once cast to a number, codes from unrelated enums can collide, and the same physical output can end up under different gLink keys. Every converter should identify objects and outputs with one common set of type codes, so that pLink and gLink numbering stays consistent when several device kinds share a room.

In the Bma360 and CTH speaker paths, the pLink down key is a tuple of the device DID, a group tag and the speaker ID. The group tag is CProtocolStructs.DownGroupType.Bma or .Cth. The gLink key pairs CProtocolStructs.GLinkType.GP1 with the system number that XmlRoom.GetSystemNumbering derives from the DID and the down channel. When a speaker uses a reference, GetGLinkForReference gets the DownGroupType cast to ushort. _PLinkDownMapping, _GLinkAssignmentMapping and _GLinkIndex are shared with the other converters. Those converters key the same maps with Fader_Type, PLinkType.BMA_360_LOOP_BACK, EDeviceType.EBma2, Type_Of_Link.Plink and GLinkType.INTERFACE_TO_BMA_360.

The problem is that all of these reduce to a ushort in the same key slot, yet they come from unrelated enums. A Bma speaker tag and a CTH mic tag could share a numeric value, and then two different objects on one device would look like the same key. The reverse also happens on the gLink side. One physical output is keyed as GP1 by the speaker converter, Plink by the CTH converter and INTERFACE_TO_BMA_360 by the Bma360 mic converter. Each output is already identified by its system number, so the differing first element can split one output across several gLink indices.

I want a single enum, ERoomR_Obj_Type, to serve as the vocabulary for every converter. Each object kind gets its own member: Bma360Speaker, Bma4CTHSpeaker, Bma3CTSpeaker, Bma4CTHMicrophone, Bma360Microphone and Bma2Microphone. Every gLink key uses PLink_Out, so the system number alone decides gLink identity. I could instead renumber the old enums so they don't overlap, but that would leave several enums doing one job and keep the fragility. A per-converter map would break the deliberate sharing of _GLinkIndex across mics and speakers. In this file I cast the enum to ushort. That changes the tuple element type from the enum to ushort, probably matching the Tuple<uint, ushort, uint> form the other converters already use.

The Bma and CTH speakers still get distinct type members, so a Bma speaker and a CTH speaker with the same DID and sepn still form different pLink keys. They still share the per-device _PlinkDownIndex counter. I'll reword the comment that names DownGroupType.Cth, since that tag goes away. All gLink keys now use PLink_Out, so outputs from different converters share one key space. A mic and a speaker that resolve to the same system number will share a gLink index. That only holds if GetSystemNumbering gives distinct numbers for distinct device and channel pairs, which I believe it does but should confirm.

The same switch is needed everywhere these maps and GetGLinkForReference are used. That covers the CTH mic and CT speaker converter, the Bma360 loopback converter and the Bma2 mic converter. GetGLinkForReference looks up by type code, so whatever populates its reference data must use the same ERoomR_Obj_Type values. That still needs a look, or reference lookups will silently miss. I also need to check that ERoomR_Obj_Type defines every member I use, with distinct values.

A test should convert a room with a Bma360 speaker, a CTH speaker and a CTH mic on one device, some with matching IDs. It should check that their pLink down keys stay distinct and that channel numbers are reused when the same object is converted again. It should also check that two objects sharing a physical output get the same gLink index, while different outputs get consecutive ones. A reference-enabled speaker should receive the expected REF_CHAN gLink.